The private static semaphore field in PaymentFinalizer that serialises completing a receive and loading the final page has a name that starts with a non-ASCII character which looks like a Latin "c". It reads as "complete..." but does not match when searched or typed. It should be an ordinary ASCII identifier, with behaviour unchanged.

The semaphore is declared as a static SemaphoreSlim with a count of one. It is taken with Wait(0), which logs a warning and returns true if it cannot be acquired, and it is released in the finally block. Its name begins with a character that is not the Latin "c" but looks identical. Anyone who types "_completeAndLoadFinalPageSemaphore" by hand gets a compile error, and a text search for the name misses it. It also fails ASCII-only identifier checks. I don't know how the character got there, and it doesn't matter. The fix is to spell the name with plain Latin letters.

The field is private, so a rename inside the class should be enough. I'll still check for reflection or string lookups by name, though there probably are none. All three uses need the new spelling: the declaration, the Wait(0) call, and the Release() call. Missing one would fail to compile. Nothing changes at runtime. A test only needs to confirm that the class builds and that the existing locking behaviour still holds. A scan for non-ASCII identifiers could stop this from happening again.